The supplier selector control misbehaves in several ways. In change-address mode, saving fails because the NIF country, nationality and legal nature are flagged as required even though that mode disables them. Cancelling the pop-up leaves the previous supplier's code and NIF in the control's attributes while the selector shows nothing. Filling the control from data selects by NIF, although the combo's items are keyed by supplier code. Looking a supplier up by NIF alone never finds one. When editing an address, the postal code list is not limited to the address country. Each of these should work correctly.

Today the save handler checks rcNewPaisNIF, rcNewPaisNacionalidade and rcNewNatJur for empty values no matter which mode the add panel is in. In change-address mode those combos are disabled, so they can be empty. The result is red borders and erro set to false, which blocks a legitimate address change. I want those three checks to apply only when GetAddPanelMode() returns "ADD". The other required fields keep being checked as before. ClearRequiredFields still runs first, so stale red borders from an earlier attempt do not carry over.

The mode has to be reliable across postbacks for that check to mean anything. The control probably keeps its panel mode in control state. ASP.NET only calls SaveControlState and LoadControlState for controls that have called Page.RegisterRequiresControlState, so I register at the start of OnInit. Without that, the mode would probably come back as its default on the save postback, and the new condition could misjudge add versus change. That overload still needs a look to confirm the mode really lives there.

The setData overloads, including the one taking a BEFornecedor, assign the NIF to rcFornecedores.SelectedValue. The combo's items carry the supplier code as their value, so the selection never lines up with an item. I set SelectedValue to the code everywhere instead. The lookup overload has a real bug. When FornecedorCodigo is empty it searches getListFornecedoresBE by NIF, but then filters with p.CODIGO == FornecedorCodigo. That compares against the empty code it was just given, so it probably never matches and fornecedorBE stays null. I filter on p.NIF == FornecedorNIF instead. Because the caller's code is empty in that path, the FornecedorCodigo attribute and SelectedValue must come from fornecedorBE.CODIGO and not from the argument. The NIF attribute stays as given.

rbCancel_Click currently only hides pnAdd, resets the buttons and raises EventCancel. The selector was emptied when the panel opened, but the FornecedorNIF and FornecedorCodigo attributes still hold the earlier supplier. Any reader of those attributes would then see a supplier the screen no longer shows. I clear both attributes on cancel and keep raising EventCancel afterwards. Reloading the previous supplier on cancel would also be possible, but the selector is already empty. Leaving the control consistently empty matches what the user sees.

When the panel is filled for an address change, the postal code combo is enabled whenever PAISMORADA is set, but its list is not narrowed. Setting rcNewCodigoPostal.CodigoPais to FORN.PAISMORADA keeps the offered codes consistent with the country shown in rcNewPais. The customer selector has the same structure, so it gets the same set of fixes: control state registration, mode-gated validation, clearing its attributes on cancel, and selecting by code. The other setData paths there also need a look for the same NIF-as-value mistake.

Tests should pin down several things. A change-address save must pass with the NIF country, nationality and legal nature empty, while an add with them empty must still fail. Calling the lookup setData with an empty code and a known NIF must find the supplier, store its code in the attribute and select it by code. After cancel, both attributes must be empty. After filling for an address change, the postal code combo must carry the supplier's address country. The panel mode must also survive a postback between opening the panel and saving.